The SSH session base class is hard to read and maintain. Many of the calls it makes have one- or two-letter names that say nothing about what they do: compression, the AEAD cipher, the socket layer and key-length lookups. Other calls carry names that point the wrong way, such as a "read timeout" setter that actually toggles line-by-line reading. There is also a four-argument constructor that nothing should need. The class should call each helper by a name that matches its behaviour, so that reviewers can follow the packet and handshake paths. Runtime behaviour must stay exactly the same.

In this class the packet send path calls the compressor as deflater.qk(), B(...), Q(), Ws(...), K() and H(...). The AEAD path calls .w(...) and .a() on AeadTransform. Key derivation asks KeyDerivation.a, X and w for lengths. Socket setup calls hP(65536) and hj(true). None of these calls can be read without opening the callee. The loop that compresses in chunks of at most 65530 bytes is the worst case. Reading it means knowing that qk resets the stream, B feeds it input, Q and Ws finish and encode until K reports the stream idle, and H flushes what is left.

Some names are readable but wrong, which is worse. In the version exchange, SetReadTimeout(true) and SetReadTimeout(false) bracket the loop that reads identification lines until one starts with "SSH-". What they switch on and off is single-line reading, not a timeout. SetProtocolHeader is given CrLfBytes and then EmptyBytes2, and it really sets the raw socket data. WriteBanner sends a line. HandleException, called when a PgpException is caught, reports the error rather than handling it. I am renaming each call to what the callee does: SetSingleLineMode, SetRawSocketData, SendLine, ReportError, SetMaxLineLength, SetTcpNoDelay, Reset, SetInput, FinishEncoding, Encode, IsIdle, FlushOutput, ProcessPacket, GetPacketSize, SendSegment and AppendRange. The key-length helpers become CryptoHelper.GetCipherKeyLength, GetCipherIvLength and GetMacKeyLength. ReadLine becomes ReceiveCount, which matches the callee's own name, even if that name says less than I would like.

I am doing this as a rename rather than by adding descriptive wrapper methods next to the old ones. Wrappers would leave two names for every operation, and the unclear ones would keep turning up in new code. A rename has one catch. Every declaration and every call site across the project must move together, because these helpers are shared. The server-side connection, the client session setup and the file transfer class all call setters that are being renamed at the same time, such as SetCompressionAlgorithms, SetMacAlgorithms, SetPort and SetClientCertificate. I have to check that nothing still refers to an old name before the build will succeed. Where one old name maps to different new names in different types, I must check every case by its receiver type, not by text.

The SshSessionBase(object, Socket, object, bool) constructor only forwards to the base class and then calls ResetFields and InitializeProtocol. I plan to drop it. First I need to search for derived classes or factories that chain to it, since removing a constructor from a base class breaks those callers at compile time, not at run time. If something does use it, that caller has to move to one of the remaining constructors and keep the same ResetFields and InitializeProtocol sequence.

Some details must not drift. The chunk limit of 65530, the 5 + n length adjustment after compression, and the loop that stops once the line reaches 65536 characters all stay as they are. So do the order of DeriveKey letters 'A' to 'F' and the check that skips MAC keys for AEAD ciphers. Only the method names change. Argument order and the bugCompatibleHmac flag stay the same.

Tests should show that behaviour is unchanged. A round trip with zlib compression needs a payload above 65530 bytes, so that the reset, input, finish and flush cycle runs more than once. AEAD send and receive need to run for both GCM and chacha20-poly1305, so ProcessPacket and GetPacketSize are covered. The version exchange should accept a server that sends a few banner lines before its "SSH-" line. A key-exchange test should show that both ends derive matching keys for a CBC-plus-HMAC suite and for an AEAD suite.